The output page and the free-layout output page are broken. Several helpers that both pages call do not exist, including the per-block editor switch, the preview and thumbnail refresh, the status summary and the free-page re-render, so neither page can run. On the output page, choosing a block should show that block's pagination editor. Changing options should rebuild the slides, thumbnails and per-block summary. Users should be able to save the selected view, or every view at once, as PPTX or PDF. The free page should re-render whenever its title or pagination changes.

In ShowOutputPage, the block selector's SelectionChanged handler calls StoreAndRefresh, every option checkbox's Click calls Status, and the setup ends with a call to RefreshOutputThumbnails. None of these exist. The comments around them still describe how they should behave: the selector handler is attached before the initial selection so the default "日程" block gets an editor, and the first thumbnails are built directly because the view handler has not fired yet. ShowFreeOutputPage has the same gap. pagination.Changed and title.TextChanged both call RenderFreePages, and so does the first render, but that function is missing too. The export buttons there read the `pages` local, so whatever re-renders has to keep it current.

I am writing these as local functions inside each page builder rather than as class methods. They need the title box, date picker, source/template/style/view combos, the ten content checkboxes, previewBox, thumbnailPanel and status, and capturing those is far simpler than passing them around. The thumbnail click and the policy editor's Changed event are the exceptions. For those I use small scope objects (PolicyKeyScope, PolicyEditorScope, PageIndexScope, TemplateIdMatch), probably defined elsewhere, and I still need to check that they have the members I use. They reach the page through one shared object holding the window, the edited-policy set, status, previewInfo and two delegates, render and refresh. Its type name, `eh`, is unclear, and I still need to check how its handlers use those delegates. It is built right after `status` exists, so every closure sees it.

StoreAndRefresh creates one PaginationEditor per block key and caches it in `policies`. Its starting policy comes from the first source available: the block policy saved in _outputOptions, then the matching view's PaginationPolicy, then the selected report template's, then a fresh default. After that it hosts the editor in policyHost. SelectedView treats a null or Guid.Empty selection as the current view V. reportSlides copies every control into _outputOptions, mapping an empty snapshot id to null. It works on clones of the report template and the view, so the slide-size and style overrides never touch the workspace. Then it calls ReportEngine.Build, or BuildBatch when a list of views is passed. Generate and ExportBatch both go through a single Export. Export commits pending edits and page drafts, asks for a file name, writes PDF or PPTX, and reports the path and page count. Cancelling the dialog writes nothing.

There are a few edge cases. RenderOutputPreview returns immediately when there are no slides. It also clamps _outputSlideIndex, because a rebuild can leave fewer slides than before. It shows the block page numbers and any layout warning. ReportEngine throws InvalidDataException when nothing is selected or when changes are requested without a baseline, so RefreshOutputThumbnails catches the exception, clears the slides, and puts the message into the preview, the info line and status. Status only writes the per-block description when there are slides, so that error message is not overwritten.

For the free page, I build a ReportPreview holding the title, pagination, preview, page bar and status controls. RenderFreePages calls its Reload and copies Pages and Index back into `pages` and `index`. `free` must be assigned before the first RenderFreePages call, so it goes in just before the handlers are wired.

Tests should cover the policy fallback order for a block that has no saved policy, and that an empty view id resolves to V. They should also check that a build exception turns into an empty slide list with the message shown and no index error. Finally, the slide index should be clamped after a rebuild produces fewer slides. ReportTests already covers Build and BuildBatch, so these UI paths mostly need checking by hand unless the logic can be pulled out for testing.